The absence list (Output > Abwesenheitsliste) of the Perso reports does not offer the roster's departments, which are the groups of the Staff module. People planned only through the roster therefore never show up, even when they have a recorded absence such as sickness. The list should include those departments and their people.

In the module enum, tsPerso is only an alias of Perso. So whatever picks departments through tsPerso probably sees only Perso groups. A group whose Modul is Staff (which equals Dispo) is never offered. Einsatzplan has its own bit, 8192, even though its meaning is the staff planning module, which the enum already calls Dienstplan = Perso. I will make tsPerso the combination Perso | Staff. I will also turn Einsatzplan into an alias of Perso instead of a separate flag, so the roster is described by one consistent value.

Both are risky because they change values and do not just add members. I still need to check every use of tsPerso. Flag tests will widen as intended, but exact equality checks or switch cases on tsPerso would now behave differently. For 8192, I need to check whether any stored Modul or permission value still holds it, because that would no longer match Einsatzplan. The test should put the roster's department in a Staff group and add a sickness absence. It should then assert that the absence list shows the person, the sickness account, today's date range and "Sick".